In LevelGameController, the loop that spawns copies of the used zombies into the trash can names each clone `temp`. That hides what the object is and makes the method harder to read. The variable should get a descriptive name, and behaviour must not change.

When zombiesUsed is not null, the code starts the cleanUpTrashcan coroutine. It then goes through each GameObject in zombiesUsed. For each one it instantiates a copy at pos with Quaternion.identity and sets the copy's tag to "Untagged". It looks up SimpleAI and disables it if present, and adds the copy to trashCan. The copy is held in a local called `temp`. That name says nothing except that the object exists briefly. Each of these copies is really a zombie placed in the trash can, and the name ought to say so.

I will rename the local to `zombie` and update every use inside the loop: the tag assignment, the GetComponent call and the trashCan.Add. The variable is local to the foreach body, so nothing outside the loop refers to it and no other file needs touching. I'll first check that no other local named `zombie` is already in scope in this method, because that would stop it compiling. Behaviour stays exactly the same, so no new test is needed. Any existing check that trash-can clones end up untagged with SimpleAI disabled should still pass unchanged.